Objects spawned in a ring around a point are spaced unevenly when the count does not divide 360. For example, seven objects step 51 degrees apart and leave a gap, because only 357 of the 360 degrees are covered. Every ring-spawning routine in this class should spread its objects evenly around the full circle.

Three loops in RandomCreate place objects around a center. Each one rotates `spawner` about its own `up` axis by `360 / num` before every point after the first. Both operands are ints, so the angle is truncated. An existing comment already notes this: with num 7 the step is 51 degrees and the ring spans only 357. The lost fraction piles up into one larger gap between the last object and the first. The fix is to make the division floating-point, `360f / num`, so `RotateAround` gets the exact step and the ring closes. That comment describes the flaw and no longer applies, so it goes too.

I could instead compute each point's absolute angle as i times the step, but that would change the incremental structure of all three loops. A float step is enough, because the small float error over a few steps is negligible. The third loop's explicit zero rotation for i == 0 stays as it is. A test should check that with num 7 the spawned points sit about 51.43 degrees apart and that the last-to-first gap matches the others. It should also check that counts like 4 or 6, which divide 360, behave the same as before.